The Bond Read and ReadUntagged methods ask the reader for capabilities using a mix of member names on Microsoft.Bond.Protocol that do not line up with each other. The clone check here asks for Xml, which does not match what it guards. The checks should use the protocol's current capability names so the code builds and behaves consistently.

Read currently sends untagged readers to ReadUntagged when TaggedProtocol is absent. It clones the reader when Xml is reported. ReadUntagged decides whether to read omitted-field markers from FieldOmission. Across the sibling serializers the clone and omitted-field checks are spelled many ways: MultiStream, DoublePassProtocol, FieldIdCompactionProtocol, OmitFields, ImplicitOmittableFields and others. Testing Xml to decide on cloning is the clearest mismatch. The condition is really "this reader can be cloned", not "this is XML". I will use the protocol's capability constants directly: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. I will not add local aliases per file, because that would keep the drift going.

The control flow stays the same: return early for untagged readers, clone conditionally, then Reset before reading. Every generated serializer needs the same rename. The unseen files probably need it too, and that needs a check. A test should run a tagged round trip and an untagged round trip, with and without omitted fields, and confirm that omitted fields keep the values Reset gives them.